The employee history report in the payroll (nomina) form can fail when an employee has many history records in the selected date range. The report entries array seems to have a fixed size, so long histories can overflow it. The report should hold every row, however many there are.

The report pulls rows from nom_empleados_historia for the selected employee between the two dates, ordered by fecha_ini. Each row probably adds several Report_Entry items to `array`. That array is presumably set up earlier, or as a field, with a fixed length. A busy employee over a long range would then run past its end, or hit unset elements. The fix is to size `array` after the query runs: Math.Max(20, Rows.Count * 6 + 1). Then every slot gets a new Report_Entry, so no code later reads a null.

I could grow the array as I go, or switch to a List. But the rest of the method indexes into `array` directly, so resizing it up front touches less code. The two other report forms that build from nom_empleados_calc get the same sizing.

The factor of six is an assumption. I still need to check the loop body to confirm it never writes more than six entries per row. An empty result still gets 20 slots.

A test should use an employee with many history rows and check that the report builds without an index error.